Whenever I select screws, the screw tab's controls are refreshed to match the selection. That programmatic update also fires the property-changed handler, which writes the shown values back into the selected screws and records undo entries. Selecting something should not change the screws. Only a user's own edit of a control should apply values and record undo.

OnScrewPropertyChanged is the shared handler for the screw tab: alignment, the length combo's Tag, nud_ScrewPosition, line type and thickness, and distance display. Today it returns early only when no screws are selected. So when RefreshSelectionControls sets the controls to reflect a selection, each assignment raises this handler, and the values get pushed back into the screws. With a mixed selection the display can be -1, so that value may be applied, and undo entries are recorded that the user never made. The doc comment already says this should happen only on user operation, but nothing in the code enforced it.

Rather than add a suppression flag around RefreshSelectionControls, I'll check the sender itself. I cast it to FrameworkElement and proceed only if it has mouse capture within or keyboard focus within. A user dragging or typing satisfies this, while a programmatic set from elsewhere normally does not. The Lb_ScrewPosition label update stays before the guard, so the label still tracks the numeric value. One edge case needs a look: a control that happens to keep keyboard focus while the selection changes. A test should confirm that selecting screws changes no properties and adds no undo entry, and that editing a control does.